Two problems in the NordaTia product group import. Nested product groups fetched from the server end up attached to the current group's parent instead of to the group that lists them, which flattens the hierarchy. Separately, when an existing product is retired or rejected during the update, the import keeps comparing it against the rest of the group and may go on to treat it as unmatched. A retired product should be recorded as handled, with no new product created for it.

In the NordaTiaProductGroup builder, each resource address under "productGroups" is fetched through NordaTiaUtility.GetNordaTiaProductGroupsFromJsonServer and then passed to a new NordaTiaProductGroup together with `parent`. That makes every subgroup a sibling of the current group rather than its child. The comment even says this is deliberate, but the tree is wrong, so the subgroup should get `this` as its parent. The comment needs to say that too.

The product matching is harder. When an existing product is retired, the branch sets RetiredOn and then runs `continue`. That skips the `break` at the end of the inner loop, so the loop keeps comparing that product against the rest of the group. The match flag is probably never set, so the code after the loop likely treats the product as new and creates a duplicate. I want to set isNew = true and break, so the product counts as handled and no new product is built for it. One consequence follows. The code after the loop then runs SubmitChanges and the node step for this case too, and newProd stays null there, so the `newProd.Label != null` check has to become `newProd != null && newProd.Label != null`. The comment that says retired products never get that far must change as well. Price updates are still skipped. A test should check that a retired product gets RetiredOn set, produces no second product and does not throw at the node step. It should also check that a fetched subgroup's parent is the group that lists it.